Handshake settings in the DCB don't survive being set. When a caller assigns the DTR or RTS control mode and reads it back, even after the configuration dialog round trip, the value is lost. Serial ports then can't be configured for DTR enable or RTS toggle. Those two-bit flow-control fields need to hold whatever mode is assigned.

The two-bit bitfield setters in the DCB wrapper (the one masked with 0x0C000000 at shift 26 and the one masked with 0x000C0000 at shift 18, probably the DTR and RTS control fields) first OR the shifted value into wBits. Then they AND wBits with (mask & (value << shift)) ^ INFINITE. Assuming INFINITE is all ones, that is the complement of the bits just set, so the second step wipes out exactly what the first wrote. The clear step should only drop the bits inside the mask that are zero in the new value. So I complement the shifted value before masking: (mask & ~(value << shift)) ^ INFINITE. This keeps the set-then-clear shape the other setters probably use, rather than rewriting everything as mask-out-then-OR. The getters are fine and stay as they are.

The test should pin a mode with a single bit and one that, if the constants follow the usual Win32 values, sets both bits. I assign DTR_CONTROL_ENABLE and RTS_CONTROL_TOGGLE next to the existing baud, byte size, parity and fOutX settings in the ConfigDialog test. After the dialog returns true, I assert that both modes read back unchanged.